Recording the time of the last cloud backup currently also adds "BackupTime" to the list of saved game keys. The device's own backup timestamp then travels with the game data and can upset the next backup's key-list comparison. It should be stored locally only.

When the backup server returns a row, OptionUI compares the echoed player id and key list with `MPlayerPrefab.GetStringUnique("CurrentPlayer")` and `MPlayerPrefab.GetKeyList()`. After that it stamps "BackupTime" through `MPlayerPrefab.SetString`. `SetString` registers every key in `STRING_KEYS`, so the timestamp becomes part of the game's key list. That list is what gets sent and compared. A value that describes the device's backups ends up among the game data, and it probably makes the list differ from what the server stored on the next round.

I'll have `SetString` write "BackupTime" to PlayerPrefs but return before `_AddKey` and `_RemoveKey`. A named constant keeps that key in one place. The alternative is calling `PlayerPrefs.SetString` directly from OptionUI. I'm not doing that, because the exemption would only hold at that one call site. I'll also move the stamp ahead of the comparison. It still happens for any returned row, matching or not, and it can no longer touch `GetKeyList()`.

One edge case remains. Existing installs may already list "BackupTime" in `STRING_KEYS`, and since the pref still exists, `CheckInit` probably won't drop it. That still needs a look. A test should set "BackupTime" and then check two things: `GetKeyList()` is unchanged, and `GetString` still returns the stored value.